The multimeter form's code has several casts that do nothing: values are cast to the type they already have, or to a type they convert to implicitly anyway. They clutter the serial receive loop, the display-cycle timing, settings loading and the graph timer setup. They also make it harder to spot the casts that really do convert something, such as double settings going into numeric controls. I would like these no-op conversions cleaned out so the code reads plainly and the analyzer's redundant-cast hints go quiet. Behaviour must stay exactly the same.

The spots I am touching are all conversions that the compiler would do by itself or that are already identity conversions. `num_set_cycle.Value` is a NumericUpDown value, so it is already decimal. Wrapping it in `(decimal)` before multiplying by 1000 in both the display-deadline calculation and the `GraphUpdateTimer.Interval` assignment changes nothing. The outer `(double)` and `(int)` casts there are real narrowing conversions from decimal, so they stay. In the receive path, `serial_rcv_data_read_idx` is passed to `Encoding.ASCII.GetString` with an `(int)` cast. The index is probably already an int, or a type that widens to int implicitly. I will confirm its declaration before dropping the cast, because if it were uint or long, dropping it would not compile.

When settings are loaded, `log_output_cycle` and `log_output_max` are cast to decimal before going into their NumericUpDown controls. I expect they are integer fields, which convert to decimal implicitly, so the cast adds nothing. I will check their declared types in the settings class. I am deliberately leaving `(decimal)wk_d_val` and the `(decimal)` casts on `voltage_a` and `voltage_b` alone. `wk_d_val` holds `measurement_cycle` and is probably a double. Double to decimal needs an explicit cast, so those casts do real work. A blanket "remove all casts" pass would break them, which is why I am going site by site.

None of this should change runtime behaviour. The arithmetic is still decimal times 1000 and then one explicit conversion, and the values fed to the controls are the same numbers. So the main check is that the project still builds and the redundant-cast hints are gone. After that, a quick manual run is enough: the display refresh and graph timer still honour the set cycle, for example 500 ms at a 0.5 s cycle as the existing comment says, saved log settings reload into their controls, and ASCII echo of received bytes still works.